The instantiation code across the UI scripts uses vague or misleading local names: obj, sys, loadScene, prefab for an instance, go300, Ball next to ball. This makes it hard to tell a prefab from its spawned copy. Names should say what each object is, with no change in behavior.

In FaceBrushView the first call clones drawContentProto into a local called obj. The code sets its parent and its name to "drawContent", then caches its DrawContent component in m_drawContent, and later calls reuse that instance. "obj" says nothing about what the clone is. I'm renaming it drawContentTransform so the local matches the component it holds and the "drawContent" name it gets. The logic stays as it is: the m_drawContent null check, SetParent with worldPositionStays false, and assigning the painters' colors.

The same cleanup goes through the other spawn sites. A loaded asset is named prefab and the clone is named for its role: popUp, adsView, finishEffect, starEffect, particle, loadingObj. This also ends places like BallManager, where ball and Ball differed only by case, and the ones where "prefab" held an instance. These are renames of locals only, so no test should need to change. I still need to confirm that every use inside each method moved to the new name and that the build compiles.